Some local variable names in the launcher window code mislead readers. A variable called `parent` holds the notebook alignment's child, not its parent, and a two-letter `fl` hides that it is the tab underline's position in the fixed container. Rename them so the code says what it means, with no change in behaviour.

In the method that moves the tab underline, `fl` is the FixedChild for `eventbox_line1` inside `fixed3`. Its X is set to 30 when `first` holds and to 150 otherwise. `lineChild` says what it is. In `Refresh`, the variable named `parent` is really `alignment_notebook.Child`. It is removed from the alignment and added back before `ShowAll`. That name is the opposite of the truth, so I rename it to `page`, the notebook content being reattached. I am not touching the remove/add/ShowAll sequence or the X values, so behaviour stays exactly the same.

Both names are method locals, so nothing outside these methods refers to them. A plain rename is enough; there is no need to restructure. I apply the same clean-up to similar misleading locals in sibling launcher files, such as `codeWindow` becoming `downloadWidget` in `Init`. No new test is needed. The build compiling and the tab underline and refresh acting as before is what to confirm.